Quitting the wizard is unreliable. Under Mono the main window is torn down before its open child windows, so their "save changes?" questions come up with no owner. Any window that cancels its closing keeps the program running after the user asked to quit. The exit that follows the licence-check result also runs off the UI thread. Quitting should close every window cleanly and actually end the program.

Today `IsLicensedCallback` runs on the thread-pool thread that completes the asynchronous check. Its error message and the call to `Exit` therefore touch WinForms from the wrong thread. I route it through `FormMain.InvokeRequired` and `FormMain.Invoke` with the same `IAsyncResult`, so the whole callback runs again on the UI thread, and only the comments change otherwise. I am not changing what the check decides; it only moves threads. `Exit` currently logs and calls `Application.Exit()`. As the new comment records, Mono disposes the main window first in that call, so the MDI children's save prompts lose the window that owns them.

I want the children to go while `FormMain` still exists. I walk `FormMain.MdiChildren`, call `Close` on each so its save question is asked, then call `Dispose` so a child that cancels is closed anyway. I then call `Application.Exit(CancelEventArgs)`. If some other window cancels, `e.Cancel` is set and I fall back to `Application.ExitThread()` so the loop still ends. The tests should check that a dirty child's prompt appears, that choosing cancel still ends the program, and that the licence path reaches `Exit` on the UI thread.